The PELBEMEX interface's mode values are named in a different style from its return codes and the other interface definitions. Mode checks should use one consistently named set of definitions, shared with the return codes. Request dispatch and status reporting must behave exactly as before.

Two places here compare `_pelbemex_interface.GetMode()` against `Interface_Mode.InterfaceWaiting`. The first is the request path, which sends the head when the interface is waiting. The second is `Status()`, which returns `StatusBusy` for any mode other than waiting. The return codes these checks sit beside already use the `Interface_Returns.R_MB_*` style. The mode enum is the odd one out. I am moving the interface enums into one shared definitions file, with the mode as `Interface_Modes` holding `M_MB_IDLE` and `M_MB_BUSY`. Both comparisons switch to `M_MB_IDLE`.

I could keep the old enum as an alias. That would leave two types for the same idea, so I am dropping it instead. `GetMode()` in the interface class probably has to return the new type, so that needs checking, along with any other users of the old enum. The behaviour of `Status()` must not change: any non-idle mode gives `StatusBusy`, and an idle mode with `R_MB_IDLE` gives `StatusIdle`. Tests should pin down both cases, plus the rule that the request path only sends while the mode is idle.